The family-creation code is hard to read and maintain because many names mislead the reader. A parameter called `uiDoc` is a plain `Document`, the `Cleaner` is called `e`, a manufacturer parameter id is called `nameParameterId`, and the high/low detail flags are called "start" and "end". There are also unused locals, casts that do nothing, and a non-short-circuit `&` in a boolean condition. Please tidy this file so names match what they hold and dead or redundant code is gone. Behaviour must not change: families, parameters and detail-level visibility should come out exactly as they do today.

Right now `getFamily` takes a `Document` but names it `uiDoc`. That suggests a `UIDocument`, even though the method only uses it for a `FilteredElementCollector`, `GetElement` and `LoadFamilySymbol`. The disposable `Cleaner`, which owns the family document and the temp file, is named `e`. In C# that reads like an exception or an event argument. The parameter block names the `ALL_MODEL_MANUFACTURER` id `nameParameterId`, and the two family parameters are `newTypeParam` and `newTypeParam1`, so nothing tells you which holds the manufacturer and which the article number. In the line-orientation helper, `myDouble` holds the sum of the absolute X and Y components.

The visibility routine has the most misleading names. `bIsStartObject` is set from `elementIdHighLevel` and `bIsEndObject` from `elementIdLowLevel`, yet every branch and comment talks about high, medium and low levels. Renaming them to `bIsHighObject` and `bIsLowObject` makes the branch conditions line up with the comments inside the branches. I'll rename every use together so the seven branch combinations and the two final `if` blocks stay logically identical. The existing comments then read correctly against the flags without being rewritten.

There are also small dead spots. `Random r` is created before the save/load loop but never used. `FamilyManager familyManager` in the part-type transaction is fetched and then ignored. `dif1 = zAchse` is assigned and never read. `Extrusion extrusion` is declared on one line and assigned on the next, so I'll combine them. The `(x as Element).get_Parameter(...)` casts on `familyDocument.OwnerFamily`, `curFam` and `cE` add nothing. `Family` derives from `Element`, and `cE` exposes `CoordinateSystem` and `Location`, so it is probably a `ConnectorElement`, which is also an `Element`. I'll confirm its static type before dropping that cast. Calling `get_Parameter` directly gives the same result without hinting that the cast could fail. There is also trailing whitespace on the `paraAirTerminalMepCal` line to drop.

The air-terminal condition uses `&` between two booleans. For plain `bool` operands `&` and `&&` give the same result; the only difference is short-circuiting. `bOnlyConnector` is probably a simple local or parameter with no side effects, so switching to `&&` changes nothing observable. It only stops the next reader from wondering whether the eager evaluation is intentional.

I'm deliberately not touching logic here. Some oddities remain, such as `cE?.Location` being null-conditional while `cE.CoordinateSystem` is not, and `paraAirTerminalMepCal.Set(1)` being called without a null check. Changing those would alter behaviour and belongs in a separate change. The same goes for the German comments and the `uiApp.ActiveUIDocument.Document` used for the load transaction next to `doc`. Renaming the `getFamily` parameter is source-compatible for positional callers, but anyone passing it by name as `uiDoc:` would break. I still need to search the project for named-argument uses before renaming.

Since this is meant to be behaviour-preserving, a test should pin down outputs rather than structure. The most valuable one covers the visibility mapping. For each of the seven non-empty combinations of high, medium and low element ids, it should assert the `IsShownInCoarse/Medium/Fine` flags on the fine, medium and coarse visibility objects. With no ids at all, it should assert the routine still returns false. A smoke test of `getFamily` should check that the loaded symbol is named `DEFAULT_TYPE_NAME` and that the manufacturer and model parameters carry `sHstName` and `artikelnummer`. That catches any mix-up when renaming the two family parameters.